When every breadcrumb is removed from a BreadcrumbButtonGroup, the buttons from the last non-empty state stay on screen. Clearing the breadcrumbs should leave the group with no children, so that the visible buttons always match the current breadcrumb list.

The rebuild routine in BreadcrumbButtonGroup returns early once Breadcrumbs.Count is zero. That check comes before Children.Clear() and breadcrumbButtons.Clear(), so emptying the collection never tears down the old buttons. The comment in that routine says the buttons are rebuilt from scratch on every change so that breadcrumbButtons matches Breadcrumbs one to one. The empty case breaks that promise. The fix is to move both clears ahead of the zero-count return. The earlier guard, whose condition I still need to look at, stays where it is. Any count then starts from a clean slate, and an empty list just stops there. I don't want to add a separate empty-case branch, because it would duplicate the clearing.

For the test, I lay out the group at 320 by 40 so any size-dependent guard does not bail out early. Then I add two breadcrumbs, assert there are two children, call Breadcrumbs.Clear(), and assert that Children is empty.